The CSV tests for the purchase monitor cover only one path today: F8 with a maker range, where the file is written with the expected header and lines. Nothing checks that the store range and a supplier free selection actually limit which slips reach the CSV. Nothing checks what F8 does when there is no data, or when the user cancels the file dialog. These are everyday user paths, and a regression in any of them would go unnoticed. Please add tests for them, and make the CSV-writing steps usable from the other dialog tests too.

Today CsvTests has a private instance helper, WriteCsv. It presses F8 on mrun, accepts the DialogForm, waits for the footer message "M27 CSV終了", and reads 仕入モニター_YA0304.csv from the work directory as Shift_JIS. It works only for this class's own driver. I also want to drive CSV output from the dialog tests, for example after a store pick, so the helper becomes Public Shared and takes the ProgramDriver as a parameter. The existing maker-range test then calls WriteCsv(mrun). Otherwise it stays as it is.

The free-selection paths depend on the definition file that the program writes when F1 saves. The program has to be started once and F1 pressed to get that file written. After that I edit a field of one element, such as Xml仕入先 or Xml店舗, and start the program again. A shared SetDefinition helper does this. It loads ProgramDriver.DefinitionFile as an XElement, splits the element's value on commas, replaces field intField and joins the fields back. It writes the file through a StreamWriter with Shift_JIS, so the encoding matches what the program reads. I keep the rest of the element untouched, so any other fields survive. Setting field 2 to "0010" is what these tests use to switch the supplier or store condition to free selection. I should confirm that meaning against the definition-reading code.

For the supplier test I add three slips. Two are in store 1, with suppliers 1001 and 1002. The third is in store 2 with supplier 1002. I restrict the store range to 1 by setting txt店舗To, click the 自由選択 button and pick 1002 in the 仕入先選択 picker. Only B-2 should remain. The button must be clicked with BeginInvoke. Its click probably opens a modal picker, so a synchronous invoke would block the UI thread and Pick could never reach the form. To read the detail rows I take the lines that start with a comma and look at field 18. The maker test already reads the slip text there.

The second test covers the empty and cancelled paths. With no slips, F8 should raise a message box, and CloseMessageBox should return "M15 該当データなし". After adding one slip, pressing F8 and cancelling the DialogForm should end with "M21 CSV中止" in the footer. The work directory should then hold no files, which shows that cancelling writes nothing. This assumes nothing else writes into WorkDir during a run.

These tests put more weight on the driver. Answer can press a button on a form before it is ready, so it needs to retry. Ui uses a blocking Invoke, which can hang for good when the program's thread is busy, so a timed BeginInvoke is better there. Dispose has to close forms one by one so that the next test starts alone. Those changes belong to the driver. The CSV tests only rely on them. DialogTests also needs a shared Pick that ticks the picker rows by their codes and presses OK. The supplier test here calls it.

The tests should pin down a few things. The store range and the supplier pick combine, so store 2's slip C-3 is excluded even though it has supplier 1002. The no-data path gives message 15 and the cancel path gives message 21. A cancelled CSV leaves the work directory empty.